When an upanishad piece that is open in the level-up window leaves role data, for example because it is sold or consumed by smelting, the window stays open and keeps showing it. The window should close once the next equipment update arrives without that piece, so stale gear is never shown or acted on.

Today the refresh in UpanishadLevelUpController looks up the current copy of mUserEquipment in RoleData.roleInfo.Sys_User_Equipments by sue_id, so server updates are reflected. When the piece is gone, FirstOrDefault returns null. The code then activates the window anyway and assigns null to currEquipment.UserEquipment, which probably fails further down or leaves a stale display. A vanished piece is a normal state, not an error, so the refresh should hide the window with SetActive(false) and return before anything uses the null. That is better than re-showing an old cached copy, which would let the player act on gear they no longer own.

The test needs a new step after the existing level-up test reaches Lv2. It removes the piece from client role data the way a smelting would. Then, under World.Lock, it has the server player push UpdateSysUserEquipment with some other equipment. It waits until the window is no longer active. This pins down that the close is triggered by an ordinary gear push and does not need a push naming the missing piece.